Under Mono, dialogs that hide their control box, such as FrmXFormyPrawneDM ("Formy prawne"), open at the wrong height. Setting the caption text brings the title bar back, and the window keeps its outer size, so the client area shrinks and the bottom of the form is cut off. These dialogs should open at their designed client size.

InitializeComponent sets ClientSize to 388×172, then sets ControlBox to false, and sets Text only near the end. On Mono, assigning Text brings the caption back. When that happens, Mono keeps the window's overall size and does not keep the client size, so the client ends up whatever is left under the restored caption. The form is FixedSingle, so the user cannot resize it to recover the space. The fix is to set ControlBox = false after Text, with a comment explaining why, so that Mono computes the window height from the client. Calling ClientSize again or changing the caption handling would touch more code than reordering one line in the designer.

The other dialogs have the same pattern and need the same move, and the comment marks the order as deliberate so the designer does not quietly undo it. A check on Mono should confirm that ClientSize is still 388×172 after the form is shown. On Windows nothing should visibly change.